The test helper that loads game data should give each test exactly the reply it is handed. Today it first tries the game's offline cache, so it only gives the right data because it deletes leftover cache files beforehand. Tests that load different data one after another, such as the quest tests, should never see another test's data, whatever files are left on disk.

Right now GameData.Load resets the engine and clears PlayerPrefs. It then deletes every "*.pb" file in DeviceUtils.Instance.PersistentDataPath, writes the reply as the bootstrap resource, and calls gameContext.TryLoadFromCache(true). That call reads the offline cache first and only falls back on the bootstrap resource. So a test gets its own data only because the file sweep emptied the cache. If the cache lives anywhere other than "*.pb" files in that folder, or a test writes cache during its run, the next test may load stale models. The sweep also deletes files from the persistent data path, which probably is not a side effect a test helper should have.

Keeping the sweep and making it more thorough would still tie the helper to where the game keeps its cache. Calling GameContextController.TryToBootstrap directly loads the bootstrap resource the helper just wrote and never reads the cache, so the sweep can go. I'll keep the InvalidOperationException for when nothing loads, and update the summary so it says the earlier tests' cache is not read. A good check is to load two different "Quests" replies in a row, as the two quest tests do, and confirm the second sees only its own quests.